The main window's info label code no longer builds against the current logic library. The book-session check compares against a "no session" member that the enum now calls Off. The page count from the multipage controller is no longer a plain int. The bare Visible.Scan, Visible.Copy and Visible.File cases do not resolve inside the form. I want this code to compile again and keep the same behaviour: scan and copy show multipage or book info, and file mode shows the multipage file's page info.

The label-text method switches on props.Mode. In scan mode, with a document open and ShouldOutputMultipageOrSet set, it returns the multipage text built from the TaskEngine page count. Copy mode does the same with the SetHandler count. In both modes, if a book session is active, it returns the book text. File mode returns the multipage file text when a multipage file is loaded. The logic enums were renamed: elsewhere BookSessionType.None is now Off, RemoteHandler's Idle is now None, and ScannerType.Plustek is now Flatbed. The "not a book session" comparison therefore has to use BookSessionType.Off. That is a rename of the same meaning, not a change in logic.

For the cases I write the full Logic.Settings.TaskTab.Visible path. Inside a Form, the bare name Visible probably binds to the inherited bool property, not the enum, so the cases fail to resolve. Qualifying them in the switch is the smallest local fix. A using alias would also work but would affect the whole file. In the multipage file branch, multipageController.ActivePageCount is probably a wider or unsigned type now, so I cast it to int before assigning it to pageCount. Real page counts are far below int's range, so the cast loses nothing in practice.

Other call sites in the project probably hit the same renames and still need a look. A test should pin down three things. The info label returns the book text only when BookSession is not Off. Scan and copy modes still pick the multipage text first. File mode reports ActivePage.CurrentPageNumber plus one out of the page count.